Three test classes each keep their own private copy of the helper that pumps the WinForms message loop until a condition holds or a timeout passes. The copies have already drifted apart slightly. There should be one shared helper that all the test classes use.

MiscJobsTests has a private Shared WaitFor. It loops until cond() is true, calling Application.DoEvents and sleeping 10 ms each time. It returns False as soon as the elapsed time exceeds ms, which defaults to 15000. RunJobsTests has the same copy. PalletJobsTests has a variant that re-checks done() after the loop. I am moving a single public WaitFor into the TestEnv module, following the PalletJobsTests form: loop until cond() holds or time runs out, then return cond(). Because TestEnv is a module, the existing unqualified WaitFor calls here should resolve to it once the private copy is gone, so no call sites need to change.

There is one edge case. A condition that becomes true right at the deadline now counts as success instead of failure. I think that is the more honest answer. While I am in TestEnv, I am also moving the duplicated Load-handler removal from the other two constructors into one shared helper. I still need to check whether this file's imports of Stopwatch and Thread are still used anywhere. The existing tests that rely on WaitFor should pass unchanged.